The numeric-range text box has two spots where local variable names say nothing about their contents. One is the input-clamping loop that splits on dashes and then on spaces. The other is the error-flash animation that turns the borders red. Names like miniArray, itemSuperMini, ani2 and color3 force a reader to trace each one back to its origin before they can follow the logic. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same clamping results and the same border animation.

The clamping routine splits each comma-level item on '-' into miniArray and iterates itemMini. When a piece parses as an int, it clamps it against Maximum and Minimum and appends it to result. When a piece does not parse, it splits further on ' ' into superMiniArray and iterates itemSuperMini. In that case numeric tokens are clamped and followed by a space, and non-numeric tokens are dropped. The existing comment already describes this in terms of "dash part" and space-separated numbers. The names themselves only describe nesting depth ("mini", "super mini") and not which separator produced them.

The flash routine builds two ColorAnimationUsingKeyFrames, ani and ani2. It reads three theme colours into color1, color2 and color3. It then keys each animation from color3 to color1 or color2 and targets m_mainBorder and m_bottomBorder. To know that color3 is the error colour, or that ani2 drives the bottom border, you have to read the theme keys and the SetTarget calls.

My plan is to name each variable after what it is. The split results become dashParts/dashPart and spaceParts/spacePart, which matches the wording already in the comment. The animations become mainBorderAnimation and bottomBorderAnimation. The colours become normalColor, bottomNormalColor and errorColor, following the theme keys TEXT_BOX_Border_normal, TEXT_BOX_Border_bottom_normal and CONFIGURATION_Foreground_error. I considered extracting helpers, such as a clamp function for the duplicated Maximum/Minimum blocks, or a factory for the two near-identical animations. The duplication invites that. But it would change structure, and this work is meant to be a readability pass with no risk. I'll leave the structure as it is and only rename.

The main risk in a rename like this is a missed occurrence, or a swap that silently changes meaning. The colour swap is the one to watch. The main border must still end on the normal colour, and the bottom border must still end on the bottom-normal colour. Both start on the error colour, and both fresh SolidColorBrush instances assigned to the borders must use the error colour. Both animations must still be added to the storyboard. In the clamping code, the `else result += ...` branches must append the renamed loop variable. That is the untrimmed original token, not a trimmed or parsed value, and the rename keeps it that way. All of these are locals, so nothing outside these methods needs to change. The Completed handler lower down probably doesn't refer to them, but I'll check that it doesn't capture any of the old names.

Because behaviour is unchanged, tests should pin down current output instead of new behaviour. For clamping, useful cases are an input with a dash range, one end above Maximum, and one below Minimum. Add a dash part containing space-separated numbers mixed with words, and check that the words disappear and numbers are clamped with trailing spaces. Also add a token that has surrounding whitespace, to confirm the original untrimmed text is still appended. For the animation, a test should check that both borders get fresh brushes in the error colour. It should also check that after the storyboard the main border returns to the normal colour and the bottom border to its own bottom-normal colour, and not the other way round.

A compile plus those characterization tests should be enough to confirm that the rename is purely cosmetic.